The model's order-count code calls GetByteDanceTGOrder and GetBaiduTGOrder. Neither method is defined anywhere in the project, so the file does not compile. The build needs to go through again while the order count stays in the result.

Right now the method starts num at 0. For ByteDanceTG it assigns GetByteDanceTGOrder(ByteDanceTuiGuangInfo), and for BDTG it assigns GetBaiduTGOrder(BaiduTuiGuangInfo). The result is then written into the result dictionary under a key produced by an unclear helper call. Neither helper is declared anywhere, so the calls fail to compile. Other parts of the codebase have the same kind of dangling reference, for example IsBaiduBoxUrl, SendFirstResponseTime, IsCzyLeader and getAttrOfBaiduAppId. I am handling all of them the same way.

I don't know what the two helpers were supposed to compute, so I won't write guessed replacements. I'll comment out each call and keep it inside a note saying the method stands nowhere. That keeps the intent visible for someone to restore later. As a result, num stays 0 for both app types, and the result entry still gets written. Callers will see 0 orders for ByteDanceTG and BDTG until real implementations exist. A test should check that the build succeeds and that the entry is 0 for every AppType.